The layout setup for the roster viewer builds two nested grids, one holding the day header, roster body and its scrollbars, and one holding the "Cover" label, cover body and its scrollbar. They are held in variables named `sg1` and `sgC`, and the comments that explain the fixed header height refer to "sg1". These names say nothing about what each grid holds, which makes the sizing arithmetic hard to follow. Readers should be able to tell which grid is which from the code and comments alone. Layout and behaviour must not change.

The constructor wires up `_allGrid` and then builds two inner grids. The first, currently `sg1`, is a `SimpleGrid(2, 3)`. Its first column is star-sized, its second is sized to the horizontal scrollbar's track thickness, and its rows are z, star and the vertical scrollbar's thickness. It holds `DayHeader`, `RosterBody` and both row-track scrollbars, and it is wrapped in `adr1`. The second, currently `sgC`, is a `SimpleGrid(2, 2)`. Its top row is sized to `TableLayout.RowLabelHeight` and holds the "Cover" label, `CoverBody` and the column-track horizontal scrollbar, and it is wrapped in `brRosterSB`. The comments around z and around the `brStatus` padding explain the alignment in terms of "sg1's two fixed rows" and "sg1's fixed row". A reader has to scroll down to learn what sg1 even is.

The trouble is purely one of naming. "sg1" and "sgC" are opaque: the digit and the letter carry no meaning unless you already know the layout. The comments that pin down the tricky part, that z is the total height minus one and that the employee table's header has to end exactly at z, lean on those opaque names. So I want names that say what each grid holds. The grid that contains `RosterBody` becomes `rosterGrid`, and the one that contains `CoverBody` becomes `coverGrid`. These match the body controls they host and the "Cover" label text, so the link is obvious.

I could also rename the other terse locals nearby, such as `adr1`, `brColCover`, `brRosterSB` and `l`. `brRosterSB` in particular wraps the cover grid, so its name is unclear. I am keeping this pass to the two grids and the comments that name them. Those are what the sizing explanation depends on, and a narrow rename is easy to review as behaviour-neutral. The wrapper names can be revisited separately once I have checked how each is used further down. I am also not touching any of the sizing values or cell coordinates. The argument order of `SimpleGrid`, `SetColWidth`, `SetRowHeight` and `SetCellContent` is not obvious from the names, so changing any of them would risk a real layout change.

Every reference has to move together. That means the declaration, each `SetColWidth`, `SetRowHeight` and `SetCellContent` call, the `Child` assignments on `adr1` and `brRosterSB`, and the three comments that mention sg1. I need to search the rest of the file for any later use of `sg1` or `sgC`, for example where the wrappers are placed into `_allGrid`. Those uses probably go through `adr1` and `brRosterSB` rather than the grids directly, but I should confirm. Both are locals, so nothing outside this method can refer to them, and no other file needs to change.

The edge case to watch is a name collision. `rosterGrid` or `coverGrid` must not already exist as a field or another local in scope. If one did exist as a field, a local would silently shadow it, so that needs checking. The comment arithmetic stays as it is: a total height of 60 gives z = 59, and a header of 20 gives a padding of 39. Only the grid name in the comments changes.

For testing there is nothing new to assert, since behaviour is meant to be identical. The build must succeed with no leftover references. Any existing layout or snapshot test should still pass unchanged, especially anything that checks that the roster's fixed band and the employee table header line up at z. A quick visual check of the window is also worthwhile: splitter limits, both scrollbars and the Cover label should all sit where they did before.